Calls to shared managers such as AudioUIManager and WELRITECSceneManager are written as SingletonBehavior<AudioUIManager>.Instance throughout the UI controllers. That is verbose and noisy. Callers should reach each manager directly through its own Instance, uniformly across the codebase, with behaviour unchanged.

Right now this controller plays UI sounds and switches scenes through the generic accessor. setCurrentPanel calls SingletonBehavior<AudioUIManager>.Instance.ButtonClick(). OnBackButtonClick calls BackClick(), and from the Collections panel it calls SingletonBehavior<WELRITECSceneManager>.Instance.SwitchScene("StartScene"). I want every call site to use AudioUIManager.Instance and WELRITECSceneManager.Instance instead. For that, each manager has to expose Instance as a static member of its own type. If the managers derive from SingletonBehavior<T> and T is the manager itself, an inherited static Instance probably already resolves through the derived name. I still need to confirm that for each manager. I also need to check GameManager, UnlocksManager and LanguageManager, because other controllers use them the same way.

This is a mechanical rewrite. No logic should change: the panel toggling, the switch on m_CurrentPanelType and the scene names stay as they are. I also have to update the other controllers and buttons that use the same pattern, or the codebase ends up half-converted. There is no new behaviour to test. A compile check, plus a quick run through back navigation and the button sounds, should confirm the same manager instances are still reached.